The test project carries the same helper code over and over. Several test classes fetch a plugin's or iAG's Properties.Settings.Default by reflection. Several call Reset on it afterward so a saved config dialog change doesn't leak into other tests. Two classes each keep their own private loop that pumps WinForms messages until a condition holds or a timeout runs out, and these disagree on the timeout and the failure message. I'd like these operations to live in one place shared by all the test classes, behaving the same everywhere. Then a fix or a tweak, such as a better timeout message, only has to be made once.

In this test class, the exposure-control test gets the plugin assembly's Settings.Default inline with a Single over GetTypes and a GetProperty("Default"). It also has its own private static WaitFor(Func<bool>). That helper runs Application.DoEvents until the condition holds or 5000 ms pass, then calls Assert.True(done()) with no message. The telescope-control test uses the same WaitFor to watch the direction labels turn red and the lock flags clear. Other test classes repeat the settings lookup and the Reset call, and one has a WaitFor of its own that takes an msec argument and says "timed out".

TestHost is already the shared helper class, with static Get and Set. So I'll add three things there. Settings(Assembly) returns the Default instance. ResetSettings(Assembly) calls Reset on that instance. WaitFor(done, msec = 5000) pumps messages and asserts with "timed out". The 5000 ms default keeps this file's calls the same in timing. The form tests already pass longer limits, such as 10000 and 120000, and those pass straight through.

Taking an Assembly rather than a plugin object suits all the callers. This file's code has ec.GetType().Assembly. The form test loads assemblies with Assembly.LoadFrom and has no instance. The iAG reset needs typeof(iAG_Form).Assembly. That reset currently asks for "com.bridenia.iAG.Properties.Settings" by full name. The shared helper matches on the simple name "Settings" with Single, so that call would throw if iAG's assembly has more than one type with that name. That still needs a check. TestHost also needs using Xunit for Assert.

In this file, the settings line becomes TestHost.Settings(...), every WaitFor call becomes TestHost.WaitFor, and the local helper goes away. The Stopwatch stays in use in the telescope test. The in-range timing assertions around the waits keep their bounds. The only difference in behaviour is the failure message on timeout. There's no new test to write. The existing tests should pass unchanged, and they show that the shared helpers behave like the old copies.